Every frame that arrives from a phone updates that phone's camera tile twice, once directly and once through a filtered search over all camera sources. Each frame should update the sending phone's tile only once, and with several phones each tile should still show its own device.

The frame handler searches MultiCameraSources for entries whose Type is CameraSourceType.Mobile and that equal source. So it only ever touches the phone that sent the frame, and on that entry it sets LiveFrame, IsOnline and IsStreamEnabled. The task says the sending source already gets the frame earlier in this handler. That makes the loop a second write of the same values, plus a scan of the collection on every frame, and probably extra change notifications. I am removing the loop and keeping a shorter comment that points to the earlier assignment, rather than dropping the earlier assignment and keeping the loop. The loop only acts when source is in the collection and typed Mobile, so the direct assignment is the simpler path.

Before I remove it, I need to confirm that the earlier code sets all three properties, IsStreamEnabled included. I also need to confirm it does not behave differently for a source missing from MultiCameraSources. The firstConnection check that follows stays as it is. A test should connect two phones and send a frame from one. That phone's tile should end up with the frame, online and stream-enabled, and the other phone's tile should not change.